There is no way to see or check where the sky draws the sun. The Sun object is only a light direction. A test needs a visible position, for example one showing that at hour 6 the sun sits on the horizon, so that the time-of-day setting can be confirmed to reach the game.

Right now the scene builder creates a "Sun" child under "Sky" and hands its transform to AtmosPad as the sun. That transform carries only a rotation. Its position tells nothing about where the sun actually appears. A test that changes Time Of Day and then looks for the result has no position to read. Reading a rotation off the light would be awkward. It would also show the light's forward direction, which is the opposite of where the sky paints the disc.

I'll give the sun a child, "Sun Disc", placed at local Vector3.back * 100. That point follows the sun's rotation and sits on the drawn side. A test can then assert a plain world position, such as (100, 0, 0) at hour 6. The distance of 100 is just a readable scale. AtmosPad still gets the same transform, so rendering should not change. Other code probably needs to drive the sun's rotation from the time-of-day setting; I still need to check that.